The building and world-map UI code is cluttered with verbose boilerplate. Method callbacks are wrapped in explicit delegate constructions such as `new System.Func<string>(...)`. There are redundant casts on null checks and nulls, and intermediate values are stored as ints where they are really booleans. The aim is to make the forager panel and its sibling UI classes read like idiomatic C# without changing any runtime behaviour, so they are easier to maintain and review.

The forager panel switches on `worker.Gathering` and `worker.Storing` and passes description callbacks to `ShowSimpleMoving`, `ShowTransportingGood` and `ShowProduction`. Every callback is wrapped as `new System.Func<string>(GetMovingToResourceDesc)` and similar. The compiler already converts a method group to the delegate type the parameter expects, so the wrapper adds nothing. The fix is to pass the method groups directly. The same pattern appears in the collector panel, the recipe slot, the upgrade and level panels, and the world-map hover handler, so I want to clean those up together. That includes the `(UnityEngine.Object) null`, `(UpgradePerkSlot) null` and `(Component) this` casts, the `(object) level` box, and the explicit generic arguments on `Where`/`Subscribe`.

What needs care is overload resolution. If any of these methods has several delegate overloads, a bare method group could become ambiguous or bind to a different overload. A compile will flag an ambiguity, but a quiet rebind needs a look at each call site. In the upgrade panel, `num`/`flag` become a `bool upgradable` and `unchanged`, and I need to keep the early return only when the active state is not changing. Dropping the `UnityEngine.Object` cast on the null comparison should still use Unity's overloaded equality, because the operand's static type already derives from it. Beyond a clean build, tests should confirm that each worker phase still shows the same descriptions and that upgrade-panel layout updates still happen when the panel toggles.